This FlexButton test, which opens the survey for an assessed and process instance, checks more than its purpose. Beyond checking that the class-of-business prefill is queued and that an edit gets saved, it also pins how the assessed's address replaces a stored address in the answer list. Those extra checks should go, so the test covers only its own behaviour.

The test stores an assessed with address "2 Pier St", opens the survey, and takes the FlexSurveyState. It asserts that a CobRevenues answer is in QueueToSave. Then it calls Renderer.Dispatcher.InvokeAsync to read FullAnswerList[G], asserting that the InsuredAddress1 answers are exactly "2 Pier St". It also asserts that nothing in the queue carries "1 Main St". After that it changes the "Acme Fuel" input and waits until RevenueForCob is stored. The first address check reaches into the internal answer list for group G, and both depend on which stored answers happen to exist. That is about address precedence, not about the button flow this test is meant to cover.

I will keep the CobRevenues queue assertion, read the state inline through app.Get, and drop the address and "1 Main St" assertions. I could loosen them instead, but any version still ties this test to the answer-list layout. I still need to check whether address precedence is tested somewhere else; if not, it probably belongs in a focused survey-state test. What this test should still pin down is that the prefill is queued when the survey opens, and that editing the insured name leads to a stored RevenueForCob entry.